In GetFolderActions, the local constant holding "Run Tests" is called `name`, yet it is passed to every action as its category or grouping, never as the action's name. Beside the real action names ("All", "Run by Class", "Auto Run"), this reads as if each action were named "Run Tests". The variable should be renamed so readers can tell what each constructor argument is. No behaviour should change: the same actions, labels and grouping should appear in the folder menu.

GetFolderActions builds a list of actions for a folder. There are two SimpleAction entries, "All" and "Auto Run", and two AddStringMultiSelectionAction entries, "Run by Class" and "Run by Category". Each one receives the constant string "Run Tests" through a local called `name`. From where it sits in the argument lists, that string is the grouping the actions appear under. The action's own name is a separate earlier argument. In the "Auto Run" call the constant follows a description string, and in the multi-selection calls it follows MakeMultiSelectionType.Dropdown. Calling it `name` invites someone to pass it as an action name, or to think all four actions share one name.

I will rename the local to `category` and update all four places that use it. I considered inlining the literal "Run Tests" at each call. I am keeping a single constant because all four actions must share exactly the same group string, and one definition stops them from drifting apart. I am leaving the "Run by Category" action's "Category Names" label alone. It refers to unit-test categories, which are a different thing, although the two uses of the word sit close together.

The constant is local to this method, so nothing outside it needs to change. The compiler will catch any use I miss. The string value stays the same, so the menu looks the same as before. No new test is needed beyond the existing build. If a test exists, it should check that all four actions still report the "Run Tests" category.